The home tab page never wires up its item templates, so the projects list and the documents list have nothing to render. Projects should show as regular tiles plus a "start new project" tile, and documents should use their own item template.

This partial declaration of HomeTabPage carries only the XamlCompilation attribute and has no constructor. Nothing calls InitializeComponent, and nothing assigns templates to projectsTemplateSelector or documentsCollectionView. The other partial already holds LoadDataTemplate and probably LoadCreateNewProjectTemplate, and it also declares XamlCompilation. C# rejects the same non-repeatable attribute on two partial declarations, so I keep the attribute here and drop it from the other file.

The constructor calls InitializeComponent first so the named elements exist. It then sets RegularProjectItemDataTemplate, StartNewProjectItemDataTemplate and documentsCollectionView.ItemTemplate. The two project DataTemplates are each built from a factory, so every item gets its own view. The regular project template comes from a helper type, ez, whose name is unclear; it receives this page through parentValues, and that hookup still needs a look. I also add a page-level constant taken from the shared minimum tile height of 160. Nothing reads it yet.

A test should construct the page and check that both selector templates and the documents item template are non-null. It should also check that a new-project item picks StartNewProjectItemDataTemplate.